In the worklist, the Edit menu commands don't follow the dictation grid. Delete, Rename, Properties and the other commands on dictations stay enabled or disabled regardless of which rows are selected. Hot keys pressed while the grid has focus do nothing. That covers cut, copy, paste, refresh and the user's own key for showing a dictation's properties.

Commands on the selected dictations should be enabled only while there are dictations for them, and commands that act on one dictation only while exactly one is selected. The grid's hot keys should run their functions, including a hot key the user has assigned in the settings.

Today the functionality stores are set up once by initialize and the app-dependent registration for the current app type. After that, nothing links them to the selection in the active grid. The grid itself only handles rows, selection and sorting, so any key pressed in it goes to the grid's own handling. I am wiring FunctionalityController to MainGridController's active-grid and selection events, and giving WorklistGrid a key table that it checks in ProcessCmdKey. Both changes need tests in the worklist grid tests so the behaviour stays put.

The first test makes two dictations in the inbox, calls initialize, and registers the Transcription app functionalities. It then opens the inbox grid with the first dictation selected. With one row selected, both MNU_EDIT_DELETE_DICT and MNU_EDIT_RENAME_DICT must be enabled. I then select the second row as well, by matching the FILESPEC column against its path. Delete must stay enabled, but Rename, which takes exactly one dictation, must turn off. After ClearSelection, both must be off. These three states cover the rules in one pass: the multi-dictation commands need at least one row, and the single-dictation commands need exactly one. The test uses isFunctionalityEnabled through a short delegate so the asserts stay readable. It must call initialize before the grid appears, since that is where the event subscription now happens.

The second test covers the hot key path. HOTKEY_SHOW_DICT_PROPERTIES has no default key in the grid's table, so the test first sets a user hotkey. It stores a HotkeySettingItem keyed by the function's LocalizationID with F8. I send the key with PreProcessMessage and a WM_KEYDOWN message rather than calling anything directly. ProcessCmdKey is protected, and PreProcessMessage is the public route that reaches it, so the test runs the same path a real key press would. The test asserts that PreProcessMessage returns true, meaning the key was consumed. The properties dialog is modal, so I wrap the key press in answerDialogs for FrmDictProperties. I record the dialog's title and close it with its cancel button. The title must read "Dictation properties - second.wav", which shows the command acted on the selected dictation and not just any row.

One edge case matters. The properties entry defaults to Keys.None, so a lookup against a None key would match it. The grid must ignore keyData of None, and I keep that guard in the grid. Without a user setting that function should simply not fire. Another concern is initialize being called repeatedly across tests. deinitialize unsubscribes the handlers, but I still need to check that initialize actually goes through deinitialize first. Otherwise handlers would be subscribed more than once and the enable logic would run several times per event.

Commands that aren't registered for the role, or aren't allowed in this start, should be left alone by the selection handler. Enabling something the role forbids just because a row is selected would be wrong. The Transcription registration in the test is what makes delete and rename present to begin with.

The test file needs three more usings: the Enums namespace for WorklistAppType, Forms for FrmDictProperties, and FunctionalityManagement for FunctionalityController. A similar hot key test for the player, keyed by PR_FFWD, belongs in the functionality tests rather than here.